When the add-in runs inside Outlook, its ribbon awaits have no UI context to return to on Outlook's UI thread, so continuations can resume off that thread. The ribbon's async work should come back to Outlook's UI thread. The host program and tests must keep working without a message loop.

Today ThisAddIn_Startup falls back to a plain SynchronizationContext when none is current. That keeps continuations off the UI thread in real Outlook. Outlook starts add-ins with no context, so I'm having startup install a WindowsFormsSynchronizationContext when none exists, and syncContext takes whatever is then current. The catch is that SetSynchronizationContext applies to the whole calling thread. The host program here calls RaiseStartup on its own thread and then runs no message loop. Anything posted to that WinForms context would never run, and the blocking sign-in that follows would probably hang.

I could make startup restore the previous context, but the add-in needs the context to stay in place on Outlook's real UI thread. So it's the callers that don't pump messages that handle this. After RaiseStartup, this program clears the thread's context. The test setup saves the test's own context first and puts it back afterwards. A test should check that sign-in completes in the host, and that the test's awaits still resume in the test's context.